If this popup's Set is called a second time before the popup closes, the first button action stays attached. Pressing the action button then runs both the old and the new action. Only the most recent action should fire. A stale callback here can trigger an unintended economic action.

Set stores the action in _buttonAction and subscribes it to _actionButtonCallback.m_OnClick. The unsubscribe happens only once the hide tween finishes, when m_show is false, and it removes just the current _buttonAction. If Set runs twice while the popup is open, the first delegate is overwritten in the field but stays subscribed, and nothing ever removes it. The comment there even admits this. The fix I want is to unsubscribe the previous _buttonAction at the top of Set, before reassigning it. On the first call the field is probably null, and removing a null delegate is harmless, so no guard is needed. Calling Set again with the same action removes it and re-adds it, so it stays attached once.

This is simpler than tracking a list of delegates or clearing m_OnClick entirely. Clearing everything would also drop any other subscribers to the button, which I don't own. The hide-tween removal stays as it is, and I'll update both comments to match. A test should call Set twice with different actions, click once and assert only the second runs, then hide and assert neither runs.